In the addresses screen, clearing the search while favourites-only mode is on fills the list with every address, including non-favourites, and the toggle no longer matches what is shown. Searching also crashes if an address has no contact number. Clearing the search should leave a consistent view, and search should work for every address.

Right now ClearSearchCommand resets Addresses to a new collection built from every entry in _addresses and then empties AddressSearchKey. It never looks at ShowOnlyFavourites. With favourites-only on, the list then shows non-favourites while the filter still claims to be active. I could rebuild the list with the favourites filter applied. The simpler fix is to turn ShowOnlyFavourites off before the reset, so clearing means showing everything and the flag and the list agree again. I still need to check what the ShowOnlyFavourites setter does when it changes, because it probably refilters Addresses, and the reset right after it has to win.

In the search match, address.ContactNumber.ToLower() throws when the contact number is null. Using a null-conditional call compared against true makes a missing number simply fail to match, and the earlier country-name check is unaffected. Tests should cover two things. First, clearing from favourites-only mode should turn the flag off and show all addresses. Second, a search should succeed, without throwing, over an address whose ContactNumber is null.